In this program flow the working file path goes straight into the delete-working-file step (Kasuj_ROB), so the working file keeps whatever name it already has. The working file should get a randomly generated name before it is cleared and used, so that separate runs or users do not end up sharing or clobbering the same working file.

Right now, once the early-return check passes, the flow obtains IiKasuj_ROB from ClassRepository.Repository, runs it on v_Plik.Pelny_plik and stores P_Plik_roboczy back into v_Plik.Pelny_plik. Nothing varies the file name, so the file that is deleted and later printed is probably always the same fixed one. That looks like the source of collisions. A program already exists in AllPrograms, IiNazwa_ROB_losowy, that produces a randomized working-file name. I plan to reuse it the same way the other programs are wired in: add a field for it, call Provide with this, Run it on the current path, and copy RET_Plik_roboczy.Pelny_plik back into v_Plik.Pelny_plik.

The call has to come before Kasuj_ROB so the delete step and everything after it work on the new name. I am not building random names inline, because the existing program keeps naming consistent with the rest of the system. The new step sits after the early return, so that path is unchanged. I still need to check the Run signature and that RET_Plik_roboczy is always filled in. A test should confirm that the path passed to Kasuj_ROB is the randomized one.